The warning shown after loading measurements that fail their checks (signature error, missing licence, wrong version, unexpected exception, or a mix), along with its title and the "delete bad measurements" check-box label, should come from the same text resources the rest of the app uses. Today these lookups pass a view-model-specific section to the text provider, while other screens are moving to plain key lookups. That leaves the dialog text tied to a different resource layout and at risk of showing wrong or missing strings. Every string in this dialog should resolve from its key alone.

In the block that builds the bad-measurement warning, every call to `_textProvider.GetText` passes an empty first argument, `MainVMText` as the second, and the resource key as the third. That covers the message for each outcome (`SignatureError`, `LicenseMissing`, `WrongVersion`, `UnexpectedException`, `LicenseMissingOrSignatureCorrupt`), the `Warning` title, the `DeleteBadMeasurements` check-box label, and the lookup of the app name tag from `IAppDetails().AppNameTag`. Other view models pass `Languages.L_Multiple` with `LanguageResources.SubSystem_ViewModel`, or `nameof(EnviroNoiseOffice)`, for the same purpose. So the app has several addressing schemes for what is now a single resource set.

The fix I want is the one the sibling view models are also getting: pass empty strings for both the first and second arguments, so each lookup depends only on its key. I could keep `MainVMText` and make the provider ignore it. That would leave a misleading argument at every call site and keep this file tied to wherever that constant is defined. Changing the call sites matches the other files and makes each lookup self-explanatory.

Once `MainVMText` is gone here, the `PRIROLOR.Platform.Core` import is probably unused. I'll drop it, but I need to confirm with a build that nothing else in the file still resolves from that namespace. `IAppDetails` is still resolved through `Mvx.IoCProvider`, so I'll check where that type lives. If `MainVMText` is defined in this class and has no other users, it can go too, but that needs a search first.

The `String.Format` calls keep their placeholders: `badFileNames` and, for the wrong-version case, the app name. The branch order on the counts (`noOfCompromised`, `noOfMissingLisenses`, `noOfWrongVersion`, `noOfCorruptSignatures` compared with `badFiles.Count`) stays untouched, and so does the `_alreadyShowingMessageBox` guard. A test should pin down that, with the key-only provider, each branch produces non-empty text with the file names filled in. It should also check that the wrong-version message includes the resolved app name, and that the title and check-box label resolve. Most importantly, every key used here has to exist in the shared resources, because a missing key would now fail quietly.